Asking for the first full week of a month gives the week that contains the 1st. That week can start in the previous month. Callers want the first week that lies entirely inside the month, so week-based views don't begin with days from another month.

Both overloads of GetFirstFullWeekOfMonth pass the 1st of the month straight to GetIso8601WeekFromDateTime. The comment even admits the result may be a week that starts in the previous month. That contradicts the method name and its doc text. In January it is worse, because the 1st can belong to the last ISO week of the previous year. The fix is to move to the first Monday on or after the 1st and take the ISO week of that date. The offset (8 − DayOfWeek) mod 7 does this: it is 0 when the 1st is a Monday, 1 when it is a Sunday, and at most 6 otherwise. The Monday therefore always falls on day 1 to 7. I use arithmetic rather than a loop, and I change both the current-year and explicit-year overloads the same way.

A test should pin known values. March 2023 starts on a Wednesday, so the answer is week 10. May 2023 starts on a Monday, so the answer is week 18. The test should also loop over every month of the current year and check that GetFirstDayOfWeek for the returned week gives a date in that month with a day of 7 or less.